The star animation code in the leaderboard popup carries misleading names. The flag and coroutine read "Start animation", as if they were about starting, when they drive the repeating star burst. The scale constant is spelled "Treshold" and called a size threshold, when it is the scale the stars grow to. Anyone reading or tuning this code is likely to misunderstand it. Please rename these so each name says what the code does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across popups and views.

Today the star region has a bool `_allowStartAnimation` that gates a loop. The loop is the iterator `StartAnimationCoroutine`, which calls `PlayAnimation` and then waits 4 seconds, repeating while the flag is true. `PlayAnimation` resets both white stars to scale 0.1 and alpha 1. It then tweens each star's scale to `Vector3.one * starMaxSizeTreshold` (1.5) over `starResizeDuration` (0.8 s) while fading it to alpha 0. "Start" here is almost certainly a typo for "Star", and it is confusing next to a method that actually starts the coroutine. "SizeTreshold" is misspelled, and the value is not a threshold at all: it is the final scale the tween targets.

I'll rename the flag to `_allowStarAnimation`, the iterator to `StarAnimationCoroutine`, and the constant to `starMaxScale`. Every reference gets updated: the `StartChildCoroutine` call, the while condition, both `LeanTween.scale` calls, and the summary comment. All three are private, so the compiler will catch any reference I miss. Serialized inspector data is not a concern either, because none of them are public fields, so scenes and prefabs carry no saved values to lose. I'm leaving the public `LeftWhiteStar` and `RightWhiteStar` fields alone so scene references stay intact.

This is a rename only. Values, control flow, the null guard and the comment about stop not clearing `_starAnimationCoroutine` all stay exactly as they are; fixing that restart quirk would be a separate behaviour change. There is no logic to test beyond checking that the project compiles and the stars still pulse. If a test exists, it should confirm the stars end at scale 1.5 with alpha 0 after 0.8 s, and that the burst repeats every 4 seconds.